When the collector runs against the SQL backend, the timestamp it puts into the generated SQL follows the machine's regional date format. On non-US locales the database misreads these dates or rejects them. The timestamps should be written the same way whatever the regional settings are.

In the SQL branch, _Statuson is built by formatting _dtDateTime as "yyyy-MM-dd HH:mm:ss" and parsing it back with the current culture's DateTimeFormat. Then it is concatenated straight into strGeneratedon, which calls DateTime's default ToString. As the comment above the first site says, the stored text then follows the machine's regional format and not yyyy-MM-dd. Depending on SQL Server's language settings, a day/month ordering or localized separators can be read as the wrong date, or fail to convert. I write the value out explicitly as "yyyy-MM-dd'T'HH:mm:ss" with CultureInfo.InvariantCulture. That ISO form with a T separator is the one SQL Server reads regardless of its DATEFORMAT and language settings. A space-separated form would not be read that way.

I leave the round-trip parse as it is and fix only the point where the value turns into text. The same pattern appears in other collectors, either through concatenation or through string.Concat with object arrays. Each of them needs the same explicit format. The SQLite branches stay as they are. Fractional seconds are dropped, as before. This file needs System.Globalization imported for the unqualified CultureInfo. A test should run under a culture such as de-DE or en-GB and check that the generated fragment holds the ISO timestamp.